Three problems on the device side need fixing. Syncing the user's data to the server runs every request in a single frame, so the screens freeze until it finishes. It also reports success even when some requests failed, and it still sends interviews and exercises whose case study the server rejected. The password is stored as typed in the saved preferences. It should be kept only in a derived form, matching the local database. On the results screen, if one category's apps request fails, every later category shows the wrong apps. Each category should keep its own list.

Right now UploadAll yields once and then loops over u.caseStudies. For each case study it calls UploadCS, then UploadInterview for every interview and UploadExercise for every exercise. Each of these is a void method that catches WebException and only logs it. At the end it always calls logicMain.uiCde.DataUploaded(). So the coroutine blocks a frame for the whole batch and reports success no matter what. It also walks the live lists, which the UI can change while the upload runs.

I'll make the three upload methods return bool: true after the normal path and false in the WebException catch. That is the smallest way to learn the outcome without changing the callers' structure. In UploadAll I'll iterate over ToArray() copies and yield after every request, so it sends one request per frame. If UploadCS fails, I'll mark the run as failed and skip that case study's interviews and exercises; they wait for the next sync because the server has no parent for them. Other failures are folded in with &=. The end then calls either DataUploaded or a not-uploaded counterpart on uiCde. I still need to check that the counterpart exists and shows the cloud state correctly. The login test should pin this down: after going back online, the icon shows white while requests are still in flight across frames, is still white once both cases are on the server, and turns green shortly after.

For the password, the login path writes u2.password to PlayerPrefs "P". The local database now stores User.Hash(email, password), so I'll store that same hash in PlayerPrefs. This keeps the two consistent: whatever reads "P" back for an offline sign-in gets a value that ReadAllFromLocalDB can compare directly. The offline login in E0_Login hashes the typed password before calling it. I should check that every other reader of "P" expects the hash now. The tests should assert that neither the PlayerPrefs file nor local.db contains the plain password. They should also assert that ReadAllFromLocalDB rejects the plain password and accepts the hash.

The apps-data loop calls GetAppData(csId, catArray[x]) for each category. It seems to append to catAppsData only on success, so a failed category shifts every later list down one slot and the UI puts apps under the wrong category. On failure I'll add an empty List<AppsData> so the index always matches x. Retrying inside the loop would also block the frame and still wouldn't guarantee alignment. A results test with a proxy that fails only the first uploadTechnologyApps request (COM) should still show "Day Planner" under AGE.

One edge case remains: a case study that the server rejects also leaves its children unsent. That is reported as not uploaded, which is what we want.